In this scene setup, the four answer planks are laid out by AnswerIn into a row, and a set-aside plank returns to its stored home position. The planks themselves are never placed at that row position when they are built, so the scene does not hold them where they belong. They should sit in their row from the start, matching where AnswerIn and the return logic expect them.

Right now the plank loop gives each plank its manager and childlabel, reparents its label, and sets defaultpos to (220·i − 330, −150, 0). That value feeds the x end of the AnswerIn "localPosition.x" curve and is the position a set-aside plank goes back to. The plank's own transform localPosition is never written, so it keeps whatever position it was created with. Whatever reads the plank's live transform before AnswerIn runs, or outside it, sees a different spot than the row defaultpos describes. I probably also need to check what InPlace reads.

The fix is to write the same vector into the transform's localPosition and into defaultpos in a single assignment, so the two values cannot drift apart. I considered adding a separate assignment, or reading the position back from the curve, but both are redundant. The curve and the return logic already treat defaultpos as the source of truth. I also reword the comment to say the row is where the scene holds the planks. A test should check that after setup each plank's localPosition equals its defaultpos, with x at −330, −110, 110 and 330 and y at −150.